In ResultView's double-reward ad flow, the two callbacks passed to the ad call are named `cb` and `cb1`. Nothing in those names says which runs on success and which on failure. A reader has to check the argument order of ShowAd to tell them apart. The names should state their roles, with no change in behaviour.

In the rewarded-ad branch, ResultView builds two AndroidControl.Callback delegates and passes them to AdControl.ShowAd("5", ...). The first delegate adds m_RewardCoin a second time and sets the guard against a second success. The second only pops the "广告加载失败" tip. Their names, cb and cb1, say nothing about this. The comments say it, but the call site alone does not, and that is where someone will read the ShowAd argument order. I'm renaming them success and fail. That fits the cleanup going on elsewhere, where temp, tempVal and tempJVal are getting descriptive names.

This is a pure rename. The lambda bodies, the ad id "5" and the argument order all stay the same, so the doubled reward and the retry-on-failure behaviour don't change. Both names are local to this block, so nothing else needs updating. There's no new behaviour to test. It's enough to confirm that it compiles and that the success path still adds the coins exactly once.